The Development endpoint for sending a system notification has no integration test. A test is needed that checks the endpoint succeeds and writes one message under the System notification, attributed to sysadmin, for every active user. Without one, a regression in this fan-out would go unnoticed.

The test class already drives the API through LoginAsync and CallAsync, uses Unique to make tagged values, and uses Count for raw SQL assertions. Nothing there covers /api/v2/Development/Notification/SendSystemNotification. I'll post a Title and Message and check that the response's success flag is true. Then I'll compare the number of active users in a_user with the number of a_notification_message rows joined to the a_notification entry named 'System' whose CreatedBy is the sysadmin user. The web-portal signal probably isn't observable from a database assertion, so only the name hints at it.

Other tests and earlier runs leave rows behind, so I'll match on a unique title using LIKE against m.Message. That relies on the endpoint putting the title into the message text, which I need to confirm. Comparing against the live active-user count keeps the test valid whatever users the seeded data holds.